The wizard test helpers carry leftover clutter. Generate accepts an optional list of seen dialog texts that callers probably never use. The registration test has a count check that adds nothing. The dialog-answering helper checks whether a Form is a Form. I want these trimmed so the tests are easier to read, with no change in what they exercise.

Generate takes an optional ByRef seen list and assigns it whatever Answering returns after clicking btnStart. I believe no test reads it, but I still need to search the callers to confirm that. If none do, I drop the parameter and the assignment. Generate still calls Answering so dialogs are handled, and it still returns the single open Results form. In the Dialogs module, dialog is declared As Form, so TypeOf dialog Is Form is always true. Only the MessageText.DeclaringType.IsInstanceOfType test matters for choosing between the message text and the type name.

In the registration test, the Assert.True on seen.Count > 1 is only a guard before indexing seen(seen.Count - 2). The two Assert.Equal calls that follow already pin "RegForm" as the second-to-last dialog and the exit-code text as the last one. One trade-off: if fewer than two dialogs appear, the test now fails with an index error instead of the joined list of texts. That is less readable but still a failure. After the edits, the wizard tests should compile and pass unchanged.